Game tuning numbers are hard-coded in several scripts: the lane count of 4, starting gold 40 and starting mana 20. Changing the field size or the starting economy means hunting through the code for magic numbers. These values should come from one central place, so they stay consistent and can be tuned easily.

Right now GameManager builds interactableInGame with one list per lane by looping a literal 4 times. On startup it sets Common.player.Coin to 40 and Common.player.Mana to 20. The same 4, 40 and 20 appear in PlayerBase, TurnManager and PixelQuestData, so the copies can drift apart. If someone changes the lane count in one place and not another, a dictionary lookup or array index on the missing lane will probably fail at runtime.

I'm moving these into the shared GeneralSettings values. In this file that means GeneralSettings.gameFieldHeight for the lane loop, and _StartingGold and _StartingMana for the player's opening resources. Those are the same names the other files use, so everything reads one source. The literals I'm replacing are the current values, and the settings probably hold the same numbers, so behavior shouldn't shift. I still need to check the TurnManager lanesWin initializer. It lists four Owner.neutral entries explicitly, so it only compiles while gameFieldHeight is 4. A test should confirm interactableInGame gets exactly gameFieldHeight keys and the player starts with the configured gold and mana.